In the wave conditions dialog (波条件), typing 0 as the mesh pitch and pressing OK is not refused as it should be. The "メッシュピッチは正数を指定して下さい。" warning should appear whenever the mesh pitch currently in the box is below 0.0001. The dialog should then stay open and the area's existing mesh pitch should be unchanged. Reformatting a numeric box when focus leaves it should also no longer fail on awkward input.

The OK handler guards the mesh pitch by testing `this.M_Pit < 0.0001`. That is a field on the form, probably filled from the area's current pitch or only updated later, so it does not reflect what the user has just typed into `txtMPit0`. The check therefore looks at the old value, and a freshly entered 0 slips past it. I want the test to read the value being submitted: parse `txtMPit0.Text` and compare that against 0.0001. By the time OK runs, the box has been through the focus-leave handler, which rewrites it as a formatted number, so a plain `System.Convert.ToDouble` there should parse it. I still need to check that nothing later in the handler relies on `M_Pit` having been validated.

The several validation handlers that reformat a textbox to one, two or three decimals call `System.Convert.ToDouble` directly on the text. That probably throws on empty or non-numeric input. I'll route them through `GlobalObjects.conv_stod`, which is probably the project's tolerant string-to-double helper, so leaving a field never crashes. The test should open the dialog and set `txtMPit0` to "0". It should call `ValidateChildren`, press OK and capture the message box text, expecting exactly "メッシュピッチは正数を指定して下さい。". After cancelling, it should assert that `CalArea[0].GetMeshPitch()` is still 20.